When the main menu first opens, the intro screen animation can be triggered several times instead of once, because the screen receives its "ScreenIn" message repeatedly during the startup delay. The opening screen should animate in exactly once after the short initial delay.

Right now Update calls StartCoroutine(ShowScreen()) on every frame while start is true. ShowScreen waits 0.5 seconds when start is set, and only then clears start. So every frame in that half second launches another coroutine. Each of them waits and then sends ScreenIn with Direction.Left to the current screen, and the screen gets the message several times. The comment above the Update check even describes this.

The simplest fix is to clear start inside ShowScreen before the yield, and keep the wait inside that same branch. Only the first coroutine then sees start as true and waits, and Update stops launching new ones from the next frame on. The other option is to clear start in Update before starting the coroutine. That would skip the delay, because ShowScreen checks start to decide whether to wait.

Other callers of ShowScreen with start already false still send ScreenIn at once, with no wait, as they do now. I also need to update the comment in Update. A test should check that exactly one ScreenIn arrives after startup, and that it comes after roughly the half-second delay.